On several reference-data editor pages (flight types, inspection issue statuses, inspection issue types, issue subtypes, company business units, event codes), a failed save is swallowed without a word. The user clicks Add, nothing is stored, and nothing says so. That happens with a name made only of spaces, or when another user deletes the company or issue type in the meantime. Selecting a row that someone else has just deleted also leaves the previous row's values in the form, so the user may edit the wrong record. A failed save or load should be reported, and stale values should not stay on screen.

Today the code-behind for these editor pages wraps each database call in a try/catch whose catch block is empty, or nearly so. If the insert in btn_add_Click throws, nothing in that catch tells the user; the page just re-renders. The row-select handlers that fill txt_desc, txtIssueType or txt_EventCode likewise swallow their errors. Whatever the text box held from the last selection probably stays there. The grid and dropdown binders also hide their failures, so a list can silently show old or empty data.

Two real ways to fail drive this. A name of only spaces is probably sent to the database as NULL, and the name columns refuse NULL, so the insert throws. On the company business unit and issue subtype pages, the user picks a parent in a dropdown, someone deletes that parent, and the insert then fails against the missing parent. In both cases the user gets no feedback. On the select side, if the chosen row has vanished, the form keeps showing the previously selected row's text. That is worse than empty, because a following update would look like it targets that row.

I could check for blank names or re-query the parent before inserting. But a pre-check cannot close the window between the check and the insert, and it would only cover the cases I think of. Letting the exception escape to an error page would throw away the user's page state. So in each save catch I raise a startup alert through ScriptManager that reads the operation name followed by "failed", using the existing strOperation variable, so an add shows "INSERT failed". Each load catch gets "Data could not be loaded". The grid binders also reset DataSource to null and rebind, and some dropdown binders clear their items, so a failed refresh does not leave stale rows. In the select handlers' catch I blank the description field, so a vanished row leaves an empty form rather than the old one. On the event code page I clear txt_EventCode next to the existing txt_ProjectTrimDate reset.

The alert text is built from fixed operation words, so quoting inside the script string is not a concern. Some pages call RegisterStartupScript with this.GetType() and some with GetType(). The event code page casts this to Page. I keep each page's existing style. The company page gets the same treatment for a failed delete and a stale selection, and its test lives with the other company tests.

In this test class I add two facts. The first, TellsThatASaveFailed, sets the name to two spaces on the flight type, issue status and issue type pages and asserts the alerts contain "INSERT failed". It then covers the vanished-parent cases: it picks a company on the business unit page and, followed by the Event postback on ddlIssueTypeId, an issue type on the subtypes page. It deletes the parent, clicks btn_add and expects "INSERT failed".

The second, ShowsNothingStaleForARowDeletedMeanwhile, seeds a Kept and a Gone row for flight types, issue statuses, issue types and event codes. It uses the existing Select helper to select Kept and confirms its value is rendered. It then deletes Gone, selects Gone, and asserts the Kept value no longer appears in the HTML. Issue types need an issue group, and event codes need a district and business unit 1, so I insert the issue group and district first.